The three distance-tiered audio sources created by the scene builder get object names made from their distance thresholds, so the farthest becomes an awkward number string. I want short, readable names that stay stable when the distances are retuned.

Right now each entry in am.distancedAudios gets its audio source from Src(t, "Distanced" + dist[i]). That string concatenation formats the float thresholds 30, 80 and 1e6f. The last one probably comes out in exponent form, and the exact text may depend on the current culture. The object name is also tied to a tuning value, so changing a threshold would silently rename the object and break anything that finds it by name. Formatting the numbers with an invariant culture would remove the culture risk but would still keep that coupling. So I'll index a fixed set of names, "Near", "Mid" and "Far", by the same i that picks dist[i] and vol[i]. The order stays aligned, and the distances and volumes stay untouched.

I still need to check for any code, prefab or serialized reference that looks up the old "Distanced…" names, and update it. A test should build the scene and confirm there are three sources named Near, Mid and Far. They should pair with distances 30, 80 and 1e6 and volumes 1, 0.6 and 0.3, in that order.